Several problems in the save-data code need fixing. Android `Build` Java objects created to read the device serial are never released, in both the save factories. Comparing map data can throw when it is given a null entry, and it checks the wrong field for equality. When one loaded save has no valid save time, the two candidate saves are meant to be exchanged, but one ends up overwritten. Fixing these keeps sorting and save recovery dependable.

`SysInfo` and `getLongIdentifier` each create an `AndroidJavaObject` for "android.os.Build" only to read the static `SERIAL`, and they never dispose it, so the JNI reference leaks each time. Wrapping each in a `using` block releases it deterministically, even in `getLongIdentifier` where the value is returned inside the block. The other save factory's `SysInfo` constructor has the same pattern and needs the same treatment. I'm keeping the instance-based `GetStatic` call rather than switching to `AndroidJavaClass`, to limit the change to disposal.

`MapData.CompareTo` tests `other == this || other.i.Equals(mapID)` before its null check. A null `other` therefore dereferences `other.i` and throws before the guard is reached. It also compares `i` against `mapID`, which looks like a typo. I'll put the null/empty-`mapID` guard first (still returning 1) and compare `other.i` with `i`, leaving the final `mapID.CompareTo` fallback unchanged. In the load path, when `sdr.SaveTime == -1` the code means to swap `sdr` and `sdc`. Because it assigns `sdc = sdr` and then `sdc = swap`, `sdr` stays the same and `sdc` just becomes `sdr`. The fix assigns `sdr = sdc` before restoring `sdc` from `swap`. Tests should check that comparing against null returns 1 without throwing, that entries with matching `i` compare as 0, and that a save with `SaveTime` -1 actually trades places with the other candidate.